The vision editor form and the running camera read each product's tool settings and template images from different places. The form uses a CorqCalibration folder with camera-and-slot file names ending in .vi, while the camera uses a Model folder with Camera<n>_<slot>.png images under a LightControl section. So a tool edited and saved in the form is not the one loaded at run time. Each product should keep everything in one place under its own folder, with one settings file and one image per camera and slot, and the editor and the camera should agree on it.

Today, when NIForm loads a tool slot, it reads the tool string with GetINI from AppDataPath plus "CorqCalibration\" plus the product name plus ".ini". The section is strCameraName followed by NiCamera.CameraNum, and the key is Num. The Select Case on the type of the returned object then loads the template image. For pattern matching it calls ReadVisionFile, and for geometric and feature matching it calls ReadFile. All three build the same name: the CorqCalibration product folder, then the camera name, the camera number, "_多边形匹配_", the slot number and ".vi". The camera side reads a "LightControl" section from a Model\product.ini and loads Camera<n>_<item>.png images. Neither file nor section matches, so the editor and the runtime cannot share a tool.

The fix is to settle on one layout and point both readers at it. Each product gets its own folder under AppDataPath with an NI.ini in it. Each camera gets a subfolder named by its number, holding one file per slot named by the slot number. NiCamera is moving to the same scheme, reading section camera & CameraNum from product\NI.ini and images product\CameraNum\Item.vis. Since strCameraName and NiCamera.camera both hold "相机", the section names line up. I could make the form follow the old camera paths instead, but the Model/LightControl naming is unclear to me, and the per-camera folder is simpler to reason about. So I change both sides to the new layout.

For geometric and feature tools the form reads Num & ".vis". For pattern tools it picks the extension from NI_Pattern.Algorithm: ".bmp" when Algorithm = 0, otherwise ".vis". That presumably reflects that one pattern algorithm keeps a plain image rather than a vision file. This is an edge case to check, because the runtime reads ".vis" for NI_Pattern whatever the algorithm is. A template saved as .bmp might not be found there, so that branch of NiCamera still needs a look. I keep ReadVisionFile for patterns and ReadFile for the other two as they are now. Only the paths change.

Other things must agree as well. The new ToolFile property builds its path as AppDataPath & "\" & product & "\NI.ini", with an extra separator, while these reads concatenate AppDataPath directly. SimulationFolder appends "Images" with no separator, which suggests AppDataPath already ends in one. The two forms probably resolve to the same file on Windows, but I want to confirm that the save path, wherever 保存 writes the tool string and the template, matches these reads exactly, including the per-camera subfolder. Existing data in CorqCalibration or Model is not migrated, so products configured before this will open empty until they are re-saved.

A test should pin down the round trip: save a tool for a given product, camera number and slot, then check that NIForm reloads the same tool type and Mode index. NiCamera should then find the template for that slot. It should cover each of pattern (both Algorithm values), geometric and feature.